The product classes' Clone methods wrap the new object in a redundant explicit cast to IElementoTabla, which adds noise to the code. This is part of a broader cleanup to make the code easier to read. Clone should still return the same copy as before.

Producto implements IElementoTabla, and its Clone builds a new Producto copying Id, indiceTabla, seleccionado, Codigo, Nombre (falling back to an empty string when null), Precio, Stock and both dates. It then casts that object to IElementoTabla before returning it. Since Producto is already an IElementoTabla and the method's return type is IElementoTabla, the implicit reference conversion does the same job. The cast only adds clutter. I'll drop it and return the initializer directly. I'll do the same in CodigoProducto's Clone, which has the identical pattern.

This is part of a wider readability pass that also replaces a cast inside a generic foreach, renames opaque locals like cmdCODEpro and CODE, and tidies an SQL string. Nothing about what gets copied changes, including the null-coalescing on Nombre. A test could clone a Producto with a null Nombre and check that the result is a distinct Producto whose fields match and whose Nombre is empty.